In the CSM sensor model metadata view, the security classification shown for NITF 2.0 label segments and symbol segments is wrong. For each label segment, the classification column shows the label segment's ID. For each symbol segment, it shows the symbol segment's ID. Users depend on the classification value to judge how a segment must be handled, so this has to be corrected. Label and symbol segments should show their actual security classification field, the same way the other data segment types in this view do.

When the view model builds the label segment entries, it creates a standard data segment view model for each segment and sets SegmentIndex. It then fills SecurityClassification by calling GetDataSegmentField with KEY_CSM_NITF_METADATA_LABEL_SEGMENT and NITF20_LS_FIELD_LID. The symbol segment branch does the same thing with KEY_CSM_NITF_METADATA_SYMBOL_SEGMENT and NITF20_SS_FIELD_SID. So the property meant for the classification is being filled from the segment's identifier field. This looks like a copy-and-paste slip. The trailing comments repeat the wrong field name, which suggests the field argument was never revisited after the code was copied.

The fix is to pass the classification field for each segment type: NITF20_LS_FIELD_LSCLAS for labels and NITF20_SS_FIELD_SSCLAS for symbols. I'll also update the comments so they match. I'm keeping the existing GetDataSegmentField lookup and the same metadata keys, because only the field argument is wrong. I still need to confirm that these two constants exist in ISDViewModelCnst and match the key names the ISD model actually stores for NITF 2.0 label and symbol segments. If the names differ, the lookup will quietly return an empty value instead of failing. It is also worth checking whether any other segment branches in this file pass an ID field where a classification is expected.

A test should load a NITF 2.0 ISD with at least one label segment and one symbol segment, each with distinct ID and classification values. It should then assert that SecurityClassification in m_LabelSegmentsMetadata and m_SymbolSegmentsMetadata equals the classification value and not the ID. It should also check that SegmentIndex still lines up with the segment order.